The period list in the combo manager (None, Weekly, Monthly, Annual) takes its labels from NorreTra's general text resources, which probably no longer provide these period texts, so the list does not build or shows no names. The labels should come from the place that holds the shared general texts. The item keys and the default Weekly selection must stay as they are, because callers rely on them.

Today the method clears the combo and adds four items. Each label comes from NorreTra.Idioma.GeneralTexts (PeriodNone, Weekly, Monthly, Annual). Each key is the numeric value of NorreTra.PeriodTypes turned into a string. It then selects the Weekly key. NorreTra's Idioma classes now seem to cover only narrower areas, such as calendar, countries and DB config texts. The shared general strings probably live in LiteControls.Idioma.GeneralTexts, so I will point the four labels there. I still need to check that LiteControls.Idioma.GeneralTexts has all four members under the same names.

I will not move the key source. The new NorreTra.PeriodTypes enum documents this exact list, with values 0 to 3, and says its number is the item's key. Keeping it means any stored or compared keys still line up. Other files are moving texts between Idioma namespaces in the same way, so I will look for any other remaining references to NorreTra.Idioma.GeneralTexts. A test should check four items with keys "0" to "3" in that order, non-empty labels from the resources, and "1" (Weekly) selected after loading.